ValueList<T> can't be written as a C# collection expression such as [a, b, c]. Callers have to build an array and wrap it by hand. Making it a collection-expression target would let code and tests write value-equal lists as literals.

Today ValueList<T> is a sealed read-only list backed by a private T[] _items. Equality, hashing and ToString all work over that array, and JSON goes through ValueListConverter. It has no builder, and a read-only class without a collection builder can't be the target of a collection expression. So every list has to come from an explicit constructor call. I suspect the constructor takes an array, but I should confirm that before relying on it.

I'll mark the type with CollectionBuilderAttribute, which needs System.Runtime.CompilerServices. The builder must be a static method on a non-generic type, so I'll add a static class ValueList whose Create<T> takes a ReadOnlySpan<T>. Create copies the span with ToArray, which is required because the span may point at stack or caller memory and the list must own its items.

An empty expression [] should give an empty list that equals other empty lists. A test should build one list from a collection expression and another from an array, then check that they are equal, hash alike and print the same ToString.